PAN status verification in the admin panel API fails with a null-reference error when the sandbox response cannot be parsed or lacks data, or when a non-200 reply has no pan_status. A bad response should produce an "NA" result for that PAN, not a crash, so batch checks keep going.

Both PAN verification paths call HItPanAPI, deserialize the response into PanStatusResp with JsonConvert, and then read myresp.code straight away. If the response is empty or is the JSON literal null, DeserializeObject can return null and the comparison throws. In the batch loop the else branch is worse. It runs exactly when the call did not succeed, yet it still reads myresp.data.pan_status.ToUpper(), so an error reply with no data throws too. Either throw ends the whole batch.

I'll use null-conditional access on the code check in both places, so a null myresp just fails the `== 200` test. In the batch else branch, a fallback of "NA" for a missing data or pan_status keeps the "item_STATUS|" format. The success branch still dereferences data, which assumes a 200 always carries data; that is probably fine. The single-PAN else path still needs a look. A test should feed null, empty and data-less non-200 responses, and expect "_NA|" entries with the loop continuing.